When two callers ask to load the worlds settings at the same time and the load fails (for example the dialog it shows throws because another dialog is open), the first caller gets the error but the second one waits forever. Both waits should end, and the settings should stay marked as not loaded.

I still need to read LoadWorldsSettings closely. My guess is that a second call, made while a load is running, waits on a signal or shared task that only the success path completes. When the dialog Answer task throws, the exception reaches the first caller, but that signal is probably never released, so the second caller hangs. A timeout on the waiter would only hide this. I would rather release the waiters on every exit path, so a failed load ends the second wait just as a good load does. IsWorldsSettingsLoaded must stay false after a failure, so a later call tries the load again and does not treat the settings as ready.

The test starts both calls before the dialog's TaskCompletionSource fails with an UnauthorizedAccessException. It checks three things: the first caller throws that exception, the second task finishes within a bounded delay, and the loaded flag is still false. The test does not require the second caller to succeed or to throw, only that it does not hang. I add using System for the exception type.